When a preview is requested through the block load endpoint, the block reference never lands in the drawing. The handle it returns points at nothing that is saved. Preview loads should place the reference in the current space, so the drawing actually shows and keeps it.

In the preview path of the block loading code, inside the document lock, a BlockReference is built and added to the transaction. The comment there even says so: it is never appended to the current space. A reference that belongs to no block table record is orphaned. It gets a handle, but nothing in the drawing owns it, so it does not appear and does not survive a save. The fix is to open db.CurrentSpaceId for write and call AppendEntity on it before the reference goes into the transaction. Doing the append first matters, because AutoCAD expects an entity to be database-resident before AddNewlyCreatedDBObject. Using the current space rather than always model space respects whatever space the user is in.

The test should post a load with CreatingPreview set to true, save the drawing, reopen it, and resolve the returned Handle. It should then assert that the object is a BlockReference named "Valve". That checks the reference is really owned and persisted, not just given a handle.